The custom-patch tests answer the file dialog by reaching into the dialog's private fields with reflection. New tests for custom textures and sounds must pick a file in a file dialog the same way. That answering logic should be written once and shared by both, not copied into each test file.

Today AddCustom queues a callback on Ui.Answers. The callback uses non-public instance reflection to get the dialog's "owner". On that owner it reads FileDialog's private "fileNameComboBox" and "openSaveButton" fields. It sets the combo's text to the file and clicks the open button, like a user would. The new resource tests need the same answer before clicking BtnInstallCustomTexturesSounds. Copying the reflection block there would leave two fragile copies tied to WinForms internals.

I'm moving the block unchanged into the shared Ui helper as PickFile(file), which queues the same answer on Answers. AddCustom becomes a single call to it. The System.Reflection import can go from this file because nothing here uses BindingFlags anymore. Order still matters: the answer has to be queued before BtnPatches and BtnCustomPatchesAdd are clicked, so the dialog finds it waiting. The existing custom-patch tests should keep passing unchanged, which shows the helper behaves exactly like the inline code did.